The rounded-corner form leaks GDI resources each time it resizes. Every resize leaves the old clipping region and the rounded-rect path undisposed, and it skips the base resize handling. We want resizing to clean up after itself and still behave like a normal form.

Right now OnResize sets this.Region to null and then calls SetWindowRegion. SetWindowRegion builds a GraphicsPath from GetRoundedRectPath with radius 10 and wraps it in a new Region. Two native handles leak on every resize. The previous Region is dropped without Dispose, and the GraphicsPath is never disposed either. The override also never calls base.OnResize, so Resize event subscribers and the default layout handling never run.

To fix it, I call base.OnResize first. Then I grab the current Region, clear the property, and dispose the old object if it isn't null. I clear before disposing so the form never holds a disposed region. The path can go in a using block because the Region constructor copies what it needs from it. A test should resize the form repeatedly, check that the region still tracks the new bounds, and confirm the Resize event fires.